In the production form, bringing back the last production's lines with the refresh button fills the grid without the barcode column. Repricing those lines with the currency/price refresh then has no barcode to look up. Separately, non-base barcode prices are taken in base currency and not converted at the rate. Restored lines should carry their barcode, and repricing should give the right prices in the document's currency.

When the grid is rebuilt from stored items, each row gets colItem, the descriptions and notes, but colBarcode stays empty. The repricing pass reads myBarcode from the row and, for non-base barcodes, looks it up in _ctx.barcodes.Local, so a restored row probably finds nothing and keeps its old price. I'll set colBarcode from item.Barcode when adding the row. That stores the real barcode the line was saved with, which is better than rebuilding it from the item code.

In the non-base branch, the price is Cost_Price for transactions 3, 4, 14 and 15 and Sale_Price1 otherwise, and it goes into the row without dividing by myRate. The base branch needs a look to confirm it divides. I'll divide by myRate and round to 3 decimals, and fix the comment that now says the opposite. A barcode that isn't found still keeps its old price. myRate being zero needs a check upstream. The test should run transaction 14, set txtMainItem, click refresh and then the currency refresh, expect no errors, and check that row 0's colBarcode holds the item.